Every time a page renders the strike-zone image, the background PNG it loads from disk stays open and is never released. On a busy server this leaks memory and GDI handles and can keep the image files locked. Each render should release the background once it has been drawn.

In this render, after clearing to white, the code checks a slice of `table` with `Alphanumeric.CompareAlphaToAlpha`. Depending on the result, it loads either szone1.png or szone1c.png with `Bitmap.FromFile` and passes it straight into `graphics.DrawImageUnscaled`. That bitmap is never assigned to anything, so it is never disposed. The GDI+ handle and the open file stay alive until the finalizer gets to them, which on a web server may be a long time. Two other pages that draw szone1.png and runnerfield.png have the same pattern and need the same fix.

The smallest correction is to wrap each load in a `using` scoped to the single draw call. `DrawImageUnscaled` copies the pixels into the target, so the source can be released as soon as it returns. I am keeping the two branches as they are rather than hoisting a shared path variable, so the change stays narrow. The pen and font created later are probably not disposed either, and the canvas bitmap loaded from szone1.png on one of the other pages should get a look as well. A test should render both branches repeatedly and check that the PNG files can be opened for writing afterwards.